Several enums in the transfer and loading code give more than one name to the same value. `SocketDataTransfer.ModeType` has `upload_download` as a second name for `recieve`, and `LoadResponse.LoadResponseType` has around a dozen alternative names for `doesnt_exist`, `created_new` and `failed_to_parse`. Callers use these names interchangeably, so the same outcome looks different from one file to the next and is hard to search for. Each value should have exactly one name, and every caller should use that name. Nearby code that reads confusingly should also be tidied, with no change in behaviour.

Right now `ModeType` declares `send`, `recieve` and `upload_download = recieve`. `LoadResponseType` ends with aliases such as `None`, `FileNotFound`, `Initialized`, `UnknownImportType` and `Unknown_Failure`, each set equal to one of the real members. Because these are value aliases, comparisons behave the same whichever name is used. The catch is that readers can't tell they are identical. When such a value is turned back into a name, .NET does not say which of the duplicate names it picks. If any of these values are logged or persisted by name, that is probably a source of inconsistency worth removing.

I'm deleting the aliases outright rather than marking them obsolete. The members left behind keep their numeric values, so anything stored as a number is unaffected. Every caller then has to move to the canonical name, and the compiler will catch any I miss. In the download path that means `recieve` instead of `upload_download`. In `LoginMethodsState` loading it means `doesnt_exist` and `created_new` instead of `None` and `Initialized`. The Banano export parser should return `failed_to_parse`. `EncryptionIterationLevel.Fast` looks like the same kind of alias, and the call site becomes `weakest`. The rest of the project still needs a search for leftover alias names, because those other files have to compile too.

Inside `SocketDataTransfer` the server method names its byte array `recieve`, the same as the enum member. That array is actually used for sending blocks. I'm renaming it to `buffer`. The transfer logic stays the same: the 32-byte id is read, the id check, the 4-byte length header, the full `buffer_size` sends, and the zeroed terminating block. The `catch (Exception) { throw; }` block does nothing. Removing it leaves the `finally` in place and lets exceptions propagate exactly as before. `GetLocalIPAddress` carries a temporary variable for no reason and can return the endpoint address directly. Elsewhere, a tuple's `Item1`/`Item2` reads better as `Offset`/`Length`, and a stray empty statement in the typed `LoadResponse` constructor can go.

A test should check that `ModeType` has only `send` and `recieve`, and that `LoadResponseType` has no duplicate underlying values. A send/receive round trip should still deliver the payload and stop on the zero-length block. A mismatched id should still throw "Transfer ID does not match.". Loading login methods from a folder with no settings file should give an empty state marked `created_new`.